In ONCE mode, a flying prop that starts from a random waypoint can fly the wrong way. When it spawns below the waypoint it aims at, it turns back instead of carrying on the way it came. When it steps down past the first waypoint, it can end up with an index past the end of its path. The scene built for the game tests has no such prop at all, so this cannot be tested. I want a plane on the first-minigame respawn tracks, set up so a test can drive a runner past it and check the order it visits its waypoints.

The scene builder makes the respawn tracks with MakeTrack, which returns the Track. Nothing attaches a Plane to any of them, so the plane code paths never run under the tests. The direction fix in Plane belongs in that class. It flips the sentido choice so that spawning below the target index gives +1, and it wraps a negative currentWaypointIndex to Length - 1 instead of Length. Neither fix can be pinned down until a scene actually contains a plane that a runner triggers.

I'll add a small helper that takes the Track returned by MakeTrack and hangs a plane prop on it. I'll only wrap the three Respawn01_ tracks for MINIGAME01. That keeps the other minigames' track lists as they were, and it probably makes the first track in the level carry a plane that the test can reach through trackList[0].plane. Whether that track really comes first still needs a check against how the level is assembled.

The prop is a trigger object across the track with a 30 by 6 by 1 trigger box. The Plane goes on its first child. Three PlaneWaypoint siblings sit at x of -8, 0 and 8, all at the Plane's height of 10, because the Plane moves between its waypoints' local positions. The waypoints have to be siblings of the Plane under the same parent. I set start to RANDOM, repeat to ONCE and spawn method to TIME. I set restart to true with a 5 to 10 second range so it comes back after a while. The Plane probably expects a MaterialBannerChanger with a bannerRenderer, so I give it a Banner child with a MeshRenderer rather than risk a null reference. I add the PlaneTrigger component last, after the Plane child and its waypoints exist. It probably finds the Plane as the trigger's first child, so the order matters. I also store the plane on the Track so tests can find it.

The test should seed Random as the runner nears the prop, then record the waypoints the active plane passes within 1 unit. With seed 11 it should pass 0, 1, 2 in order. With seed 16, spawning at 1 aimed at 0, it should pass 1 then 0, and never step past the end. Each run should also log no errors.